Physics groups beyond Cargo, such as DestroyPiece, cannot be resolved by name. An archetype declaring group "destroypiece" with an IgnoreStaticMesh collision profile does not get the right group or ignore names. Every physics group should be nameable so archetypes can use them.

The name table in this class lists PhysicGroup members by ToString(), and today it stops at Cargo. Any group the enum defines after that, including DestroyPiece, Box, Character, Water, DroppedObject, StaticIgnore, PlayerObject and HelicopterObject, has no entry. So lookups that map between names and groups cannot resolve them, and ignore-name strings built from this table cannot include them. The table is probably indexed in step with the [Flags] enum declared just below it, so I append the missing names in enum order rather than adding a separate lookup. That keeps any position-to-bit correspondence intact, though I still need to check the enum's actual bit order and how the table is consumed.

The test should pin down the visible case. An archetype "destroypiece" with "IgnoreStaticMesh" resolves GroupCollision to PhysicGroup.DestroyPiece. IgnoreCollisionNames reads "Islands,StaticMesh,StaticProp,Ship,Plane,DestroyPiece", which also confirms that the ignore profile now lists DestroyPiece itself.